The Scanner's REG_MULTI_SZ string splitter is internal only so that a test can call it directly, which ties the test suite to a parsing detail. It should become a private helper of the Scanner, and the tests should no longer depend on it.

Today `Strings` is `internal static`. It decodes the buffer as UTF-16, splits on NUL and keeps strings until the first empty one. It returns an empty array for null. The test class calls it directly in `MultiStringEndsAtTheFirstEmptyString`, which checks a two-entry list, stopping at the first empty string ("A\0\0B\0\0" gives only "A"), a plain REG_SZ-style value, a lone NUL, and null. That test is the only reason the method is visible outside the class, so I am making it private (`static` with no modifier) and deleting the test. I am not using InternalsVisibleTo or a public wrapper, because the point is to stop treating the splitter as a contract.

The behaviour itself does not change: the null guard and the `TakeWhile` on non-empty strings stay. Once the method is private, nothing outside the Scanner should reference it. I still need to check that no other caller or test does, or the build breaks. It would probably be worth checking whether the tests that go through the scan results already cover the stop at the first empty string and the null case. If not, a test on device hardware IDs read via the Scanner should pin those down.